Two tank bugs need fixing. When a tank's data is reapplied with a type other than 7 or 10, it keeps a leftover MultipleFire value instead of going back to normal single fire. Separately, spectators watching a dungeon should never see tanks vanish when the invisibility timer expires.

In the data-apply code, MultipleFire is set to 2 only when xData.type is 7 or 10, and the comment says other types keep whatever value was already there. That is the bug. A controller that first got type 7 or 10 data and later gets another type (a tank swap, or a reused object) keeps firing twice. Adding an else branch that sets it to 0, the default the comment should name, makes the field follow the current data alone. I'll update the comment to match. A test should load type 7 and then some other type and check that MultipleFire is 0.

In the visibility update, once mSetUnvisibleTimer reaches mSetUnvisibleTime, the code clears mIsSetUnvisible and then sets mVisible to false. For watchers, I return right after clearing the flag, checking PlayerData.instance.dungeonInfo.IsWatch. That way the timer doesn't keep firing, but the hide never happens. Something else might also hide tanks on watching clients, and that still needs a look.